The end-game popup code has small readability problems. The unit-use loop copies the dictionary key into a redundant `index` local before using it. The three star-reveal methods each build a fresh `new Color(1, 1, 1, 1)`. The goal is to make this code read plainly, keeping the popup's appearance and behaviour the same. This is part of a wider tidy-up of naming across the battle scripts.

When the popup fills its used-units list, it walks `lstUnitUse.Keys` from the `BattleGame` component. Inside the loop, the key is copied into `index`, that copy is used to look up the count and pass to `Util.createSpriteIconHero`, and nothing else uses it. I'll use `key` directly for both the lookup and the icon call. The same prefab is still loaded from "Prefabs/BattleScene/UnitUse", parented to `contentUse`, and given the count text. Nothing else reads `index`, so no other part of the method changes.

In `runStar0`, `runStar1` and `runStar2`, each star image's colour is set to opaque white by constructing `new Color(1, 1, 1, 1)`. `Color.white` is that same value and makes the intent obvious. I'll keep the three methods separate instead of merging them into one parameterised method, because they are probably hooked up by name from animation events or the editor. Renaming or merging them could break those bindings. A quick check should confirm the icons, the counts and the star tinting look exactly as before.